Two computed properties in the bond entrust view model both keep their intermediate value in a local called `num`. One is the pending amount, which is later divided by the ETF report unit. The other is the fill percent for the progress bar. The generic name hides what each value means, so the logic is harder to read and review. Each local should carry a meaningful name. Behaviour must stay exactly the same.

The pending-amount getter computes EntrustAmount minus CancelAmount minus TotalDealAmount into `num`. Status '5' yields zero. In the ETF branch it returns 0.0 in one case, and otherwise it divides `num` by EtfBase2.EtfReportUnit; failing that, it returns `num` as is. The progress getter casts DealProcess times 100.0 to int into another `num`, and lifts it to 1 when it is zero but TotalDealAmount is above zero. The comments already explain these meanings, but the variable name says nothing. I'll rename the first local to `pending` and the second to `percent`, touching every use in each getter.

This is a pure rename of locals scoped to each getter, so no other file or caller is affected. I'm not changing the arithmetic, the status check, the zero guards or the floor-and-lift rule. A compile check covers it. If tests exist, they should still pin the existing behaviour: status '5' gives zero pending, ETF pending is divided by the report unit, and a 3/1000 fill shows 1 percent.